When I select all products in the dealer purchases grid for a brand-new dealer card, the rows get saved even if the dealer card itself is refused on save. They end up with no valid dealer ID. If the card doesn't save, no product rows should be written for it.

Right now the select-all handler asks for confirmation. If `_bayiID` is 0, it calls `kaydet(0, true)` so the new card gets an ID, the same way the cell-edit path does. Then it loops over `gridUrunAlis.RowCount`, marks every row selected and saves it. The problem is that nothing checks whether `kaydet` actually succeeded. If that save is rejected, probably by validation, `_bayiID` stays 0 and the loop still writes rows tied to ID 0.

The fix is to check `_bayiID` again right after the save attempt and return if it is still 0. That way the result is judged by the ID the rows would actually carry, not by whatever `kaydet` returns. Cards that already exist skip the save and behave exactly as before. The cell-edit path probably needs the same check. A test should set up a new card whose save fails, run select-all, and confirm no rows are persisted.